The helper that tidies the project name and address for sheet title blocks is called `IsDefaultRoomName`. That name reads like a yes/no check about rooms, but it returns the string that goes into the title block. It needs a clear name so the title-block callers are not misread.

Every title-block routine passes `doc.ProjectInformation?.Name` and, in most places, `Address` through `ElevacionesCommand.IsDefaultRoomName`. In most places it stores the result as a string, for example in `eq`, `proyecto`, `direccion` or `empresa`, and hands it to `LaminaVolumetria.DrawTitleBlock`. Because the method returns a string, the "Is…RoomName" wording misleads anyone reading these sites. It suggests a boolean test, and it suggests rooms, when the value is project information.

I'll rename the method to `CleanProjectInfo` and leave its behaviour alone. The method itself lives in `ElevacionesCommand` and probably needs its declaration renamed there. Every caller across the documentation commands changes together, including this `Tablas` site. Comments that mention the old name need updating too. Since the change is only a rename, the build is the main check. A quick test should confirm that title blocks still show the same project name and address, and that null `ProjectInformation` is still handled as it was before.